The serialization helpers in the browser-detection library have names that do not say what they do. In the JSON path, the method that writes the opening envelope is called WriteReport, the one that closes it is AppendFooter, and the per-object writer is AppendDetails. The XML path has the same problem with AppendProperties, AppendLineBreaks and AppendFields. Anyone reading ToJSON or ToXML cannot tell which call writes a header, which writes the body and which closes the document. I want the JSON and XML helpers named consistently after their role in each format. Output must stay exactly the same.

Today BrowserObj.ToJSON builds a StringBuilder and calls WriteReport to emit the leading block (timestamp, version, props). It then calls AppendDetails for the browser's own properties, optionally calls einfo.WriteJsonProperties, and finishes with AppendFooter. The XML side has the same shape, using AppendProperties, AppendFields and AppendLineBreaks. The extended object's own ToJSON and ToXML reuse the static header and footer helpers. The names describe neither position nor format, so the JSON and XML code paths look unrelated even though they mirror each other. I'll rename the helpers to a header, properties and footer pattern per format, so they read AppendJsonHeader, AppendJsonProperties, AppendJsonFooter and their Xml counterparts. That lines up with the existing WriteJsonProperties and WriteXmlProperties on the extended object. I'm not merging the two formats behind one abstraction. The bodies differ in content, and a pure rename keeps behaviour identical.

Because the helpers are internal statics called from the extended object's serializers and from BrowserObj.ToJSON(Hashtable), every call site has to move together. I'll search the whole assembly for the old names, since they are not private. While I'm here I'll tidy two small things. First, the null overloads can pass a plain null instead of casting it to Hashtable. I'll check that overload resolution is still unambiguous, which it should be because the other overloads differ in arity. Second, EscapeJson declares its locals with default(...) initializers that aren't needed. I'll drop them only if every path assigns the locals before use, and the compiler's definite-assignment check will confirm that.

The tests should compare ToJSON and ToXML output for a fixed BrowserObj, with and without an ExtendedBrowserObj and with null and non-null props, against the output from before the rename. Escaping of quotes, control characters and null input in EscapeJson should also come out unchanged.